The game menu should show its game list while it is still fading in, not only once the fade ends. When the config lists a single game, asking the player to pick it is a pointless step: the menu should go straight to choosing a visualizer.

The existing menu tests check the drawn frame through Script.Run and Script.Lines. I want a test that pins two things. First, five frames in, during the fade, "Connect Four" is already drawn at 220,260 and "Blur Blocks" is not yet drawn. Second, after MenuOpens frames of holding nothing, with a one-game config, the frame shows the title "Vizualizer: Spill" at 220,232 in white, "Spill" selected in white at 220,260 and "Blocks" at 220,272 in grey (128,128,128). I keep the title text exactly as it is drawn. Whether the fade currently hides the list, and where it decides which step comes first, still needs a look in the menu code.

For the one-game case I add an OneGame constant to Script rather than a separate config file. It places a Param before any entry, a Visualizer with its own Param before the Game, and another Visualizer after it. That probably exercises parsing edge cases the default config never hits, so the config reader may need adjusting too. Run also has to accept a config alongside the input script.